The same cockpit displays go by different names depending on where you look. Tile kinds, the tile sources, the template selector, the settings areas and the overlay kinds all disagree, for example Landekarte versus Anflugwerkzeug, or Schalterfelder versus Schalterfeld. I want one consistent set of names so tiles and overlays for the same instrument line up and are easy to maintain.

Right now the overlay window file declares its own OverlayArt enum, with Checkliste, Funkspruch, FunkUndQnh, Streifen, Windrose, Triebwerk, Kraftstoff, Schalterfeld and more. The tile side uses its own spellings for the same instruments. Kachelquellen has Windanzeige, Landekarte and Gerateanzeige. Kachelinhaltswahl has Anflugwerkzeug, Schalterfelder, Funk and VSpeeds. AnsichtenViewModel checks Kachelart.Landekarte. None of these agree, so a tile is easy to map to the wrong template, where it falls through to Standard without any error. I'm settling on one vocabulary: Windrose, Klappen, Kraftstoff, Schalterfeld, Anflugkarte, Grundwerte, Autopilot, Musterspeeds, Hoehenmesser, Funkvorschlag, Com1, Funkspruch, Rufzeichen, Triebwerk, Landehilfe and Pisteninfo. I'm applying it in every switch and dictionary.

OverlayArt is shared vocabulary rather than window detail, so it leaves the window file. The window's doc comment still crefs OverlayArt, so the type has to stay reachable from FlightHelper.App.Windows. Its new home and every OverlayManager use still need a look. Alongside this, the Kachelbereich members become Systeme and Cockpit, LicenseResult.Licensed becomes Valid, and Kachelordnung exposes Wert.

While I'm in SettingsWindow, I'm also fixing shortcut learning. When it is cancelled on the same command, the shortcut list is refilled before returning.

Tests should check three things. Every Kachelart has a Kachelquellen entry. Every tile kind that has its own template resolves to it rather than to Standard. The Anflugkarte tile lands in Landekarte.